Several public members in the promotion module carry typo'd or cryptic names. The post-user label on ShowDetailControl is `lplPostUser`, the gift control's loop flag is `cLoopCalculation`, and the detail control's clear method is `Rest`. Tests and forms must reference these odd names. They should be renamed to read correctly, with all callers and tests still building and passing.

The UI tests reach into the form's controls by their public member names. They read `ShowDetailControl.lplPostUser.Text` after posting a bill, and they set and assert `PromoGoodsGift.cLoopCalculation`. Those names are misspellings, or carry an unexplained "c" prefix. The same holds for `Rest()` on the detail control, `SetCanelStatus` on the form, and the handler `ToolbarOther1_Click`, which is wired to the Disabled item. The cause is plain naming drift, not behaviour. I'm renaming to `lblPostUser`, `LoopCalculation`, `Reset`, `SetCancelStatus` and `ToolbarDisabled_Click`. I'm not adding compatibility aliases, because these members are used inside the project and an alias would keep the bad name alive. The designer file has to change too: the field declaration, the `Name` string, and `Controls.Add`. Otherwise the control is renamed in code but keeps the old name at runtime. The form designer sets `promoGoodsGift1.LoopCalculation = 0`, so that line follows as well. I also drop a `ComponentResourceManager` local near the Disabled button setup, since the glyph there comes from `imageList1`.

In this test file, only the references change. The post test should still find "admin/管理员" in the post-user label. The gift test should still round-trip 1 through the loop flag after save and reload. No assertions change meaning. Other callers of these members in files I haven't opened still need a check, so the build should be confirmed.